The LCD screen helper can only discover screens by broadcasting its probe to 255.255.255.255 on the fixed port 30078. That makes discovery impossible to aim at one screen or a test fake on a chosen port, and a test run risks hitting real screens on the local network. It also means the LCD screen and advert features have no end-to-end coverage. I want the probe target and port to be settable through appSettings, with today's values as defaults. I also want one test that covers screen records, advert assignment, discovery, online checks, text and video adverts, and config pushes.

Right now LCDHelper keeps a hard-coded endPort of 30078, the same as localPort. The scan sends the four-byte 0xFF probe to the broadcast address 255.255.255.255 on that port. Replies come back through ReceiveWorkAll and reach subscribers through the static Event_RcvMsg_Dev. That works on a real site, where every screen on the subnet should answer. A test, though, has no way to steer the probe to a stub listening on a loopback address and a free port. A broadcast from a build machine may also be dropped, or worse, answered by real hardware.

The helper is used through the LCDHelper.Instance singleton, and it already runs on .NET configuration. So appSettings is the least intrusive place to hook in. I will read LCDProbePort for endPort and LCDScanAddress for the probe target. When a key is missing, each one falls back to the current literal, so deployed sites behave exactly as they do now. I considered a constructor argument or a settable property instead. Both would change the singleton's shape and force callers to care about something only tests need. I leave localPort alone; only the destination moves.

There is a timing subtlety. endPort is a field initializer, so it is read once, when the singleton is built. The scan address, by contrast, is read on every Scan call. The test therefore has to write the port setting before it first touches LCDHelper.Instance. If another test in the same process has already built the instance, the port would be stale. That needs a look if more LCD tests appear. A non-numeric LCDProbePort will make int.Parse throw during construction. I accept that as a loud failure rather than a silent fallback. To set values at runtime, the test opens the exe configuration, replaces the key, saves it, and refreshes the appSettings section so ConfigurationManager sees the new values.

The test starts with the data side. It creates a park, a channel, and two LCD records, one with a port and a creation time. It edits location, city and weather URL on the first record. Then it checks GetCount by channel, and checks that GetTable exposes 设备位置 for the row whose 设备名称 matches. Next it pushes one advert to both screens through LCDAdvBll.Edit with a comma-joined id list that ends in a trailing comma. It confirms each screen got the text, and that the advert table lists two rows for the channel. Deleting a screen must also remove its advert rows.

The network side runs against a stub bound to 127.0.0.55, with a probe listener on a free port. It checks these points. Scan raises Event_RcvMsg_Dev with the stub's IP within five seconds, and CheckOnline raises it again. SetTextAdv lands the second text line. SetVideoAdv uploads the file bytes under the file name. Deleting the same file twice succeeds and then fails. ClearVideoAdv empties the stub's store. SetConfig writes the city into location. A wrong password returns the message 密码错误, and a call to an unreachable 127.0.0.99 still reports success.

Finally, the event handler is detached in a finally block, so a failing assertion does not leave a subscriber on the static event for later tests. The stub is disposed by its using block. The temporary directory holding the test media is created fresh for each run.